The interface for per-node and per-edge data lookups (the one the layout code reads node labels, edge labels, layout infos, component ids and similar maps through) has unclear short names, and so do its accessors for plain, integer and boolean values. Code such as the group-bounds calculation is hard to read and review because every lookup looks like an arbitrary call. I want the interface and its read/write accessors to carry descriptive names across the code base. Behaviour must not change: layouts have to come out exactly as before.

Today the group-bounds helper in this file, `CAUe`, takes its children provider as an `IAMR` and reads everything through it with `sjEN` for objects and `VjEc` for booleans. `CalculateContentBounds` fetches node and edge label providers via `graph.ijb7(DlAc.dlAx)` and `graph.ijb7(DlAc.flAd)`, and casts what `sjEN` returns to `YlAN[]`. `CalculateGroupBounds` asks `childrenProvider.VjEc(node)` whether to include children. It also fetches a minimum-size provider into an `object`, casts it to `IAMR` and reads a `Bhm5` for `groupNode`. The proxy branch reads the original node out of `nodeMap` with `sjEN`, and `GetLayoutInfo` reads an `IlmA.nlpX` the same way. None of these names says what it does, so the logic is hidden behind them.

The fix is a plain rename. `IAMR` becomes `IDataProvider`, `sjEN` becomes `Get` and `VjEc` becomes `GetBool`. The other files that change with this one also show `FjE7` becoming `GetInt`, `JjEd` becoming `SetInt` and `EjEg` becoming `SetBool`. The map type `NqCc` gets the same new accessor names. Here `layoutInfos`, an `NqCc`, is passed where the provider interface is expected, so `NqCc` is probably a subtype of it and inherits or implements these members. I want only names to change. No signature shapes, casts or control flow should move, so that each call site keeps its meaning.

I considered a smaller step: keep the old members and add well-named wrappers or extension methods next to them. I rejected it. Two names for the same operation would stay in the code base indefinitely, and readers would still meet the old ones. A per-file `using` alias for the type would not help either, because it cannot rename methods and only works file by file. A real rename of the declaration and every use is the honest fix.

There are a few edge cases. Every class that implements the interface must rename its members too, or the build breaks. That part is easy to find, but I need to check that no implementing class already has an unrelated `Get`, `GetInt` or `GetBool`. A name clash there could quietly bind a call to the wrong overload. The explicit cast `((IDataProvider)obj)` in `CalculateGroupBounds` has to change along with the type name. The same goes for the `(rAp6)nodeMap.Get(node)` and `(YlAN[])` casts, whose targets stay as they are. I also need to check for anything that looks these members up by string, such as reflection or serialization, since the compiler would not catch that.

The rename reaches well beyond this file. The component-arranging code uses the provider for component ids and ordering comparers. The constraint-based layouter uses it for edge lengths, group maps and visited flags. The tree group placers use it for shape providers and layer distances. All of them need the same mechanical edit, along with the interface declaration itself and `NqCc`. The rest should follow from the compiler reporting every remaining use of the old names.

For tests, the main thing to lock down is that layouts are unchanged. Group bounds computed by `CalculateGroupBounds` should be identical with and without considering node and edge labels, with the children flag on and off, and with a minimum-size provider present. Existing component and tree layout tests should pass without changes to expected coordinates. A compile-level check that `NqCc` values can still be passed as the provider would cover the subtype relationship.